In the Dojírna (milking) screen, two things misbehave. The check on whether a box can be added is run against the wrong record, not the open control, so valid boxes may be wrongly judged. A new animal saved from the search lands in the herd list, not in the search results where the user expects it.

When a box is entered, the code calls BednyViewModel.KontrolaPouzitiBedny with DialogModel.KontrolaPol?.ID ?? -1. That is the ID of the sample-dialog row, or -1 when no row is open. It has nothing to do with the control that the box is being attached to, which is Kontrola. The check probably uses that ID to leave the current control out when it looks for other uses of the box. If so, the wrong ID means the result depends on whatever row the dialog last held. I will pass Kontrola.ID instead of going through the dialog model, because Kontrola is the object that Kontrola.PridatBednu then changes.

In VlozitZvire, a newly saved animal is added to Zvirata. The search flow works with HledaniData, so the new animal should go into that list instead. I still need to check whether anything else refreshes Zvirata from the database, so the animal does not end up in neither list or in both.

Tests should cover these cases. Adding a box to an open Dojírna should be accepted while the dialog row is empty. Entering a new number in Hledani and confirming should create the animal and show it in HledaniData.